In the splitting enemy's death handling, the local variable that holds the parent's scale is named `clacTransform`. That name is unclear and looks like a typo. It makes the spawn-offset and child-scale math hard to follow. Please rename it so it says what it holds. This is part of a wider readability cleanup of unclear names across the tower and bullet code. Behavior must stay exactly the same.

When `calcHp` drops to zero, this code reads `transform.localScale.x` into `clacTransform` and spawns `divisionNumber` children. Each child is placed one parent-scale away from the parent, at a random angle between 0 and 180 degrees. Its scale is the parent scale divided by `divisionNumber`. The name `clacTransform` suggests a Transform or some calculation, but the value is only a float holding the parent's x scale. I'm renaming it to `parentScale`, which also fits the existing comment ("one parent-scale away"). I'm not inlining `transform.localScale.x` at each use. The single cached value keeps the four uses consistent, it's computed once before the loop, and it reads better.

This is a pure rename inside one method, so I'm not touching the HP or resource split or the direction toward the origin. The other files in the same cleanup also rename things like `a`/`b`, `tartgetPos`, `bulletss`, and `velocity` (which was really an acceleration). Nothing here crosses file boundaries. For testing, existing behavior should hold. A parent of scale 1 with `divisionNumber` 2 should still give children of scale 0.5, spawned at distance 1 from the parent.